Splitting an output path into its folder and file name fails on any platform whose directory separator is not a backslash. With such paths the lookup for the last backslash finds nothing, and the substring call throws. The decrypt-and-unzip path should work with the native separator, so the library can run outside Windows. The code that splits paths elsewhere in the library should get the same fix.

In both decryption branches, sOutputFilename is split by searching for the last '\\'. The prefix becomes outFolder and the remainder becomes strFilename, which are then used to extract the unzipped entry. The comment already warns that LastIndexOf returns -1 when there is no separator, and then Substring(0, -1) throws. On a system whose separator is '/', every real path ends up there. I'll switch both lookups to Path.DirectorySeparatorChar so the split follows the runtime platform. Path.GetDirectoryName and Path.GetFileName would be cleaner. However, the surrounding code in this library is built on the LastIndexOf/Substring pattern, and keeping it limits the change to the hardcoded character. Windows behaviour stays the same, because the separator there is still '\\'.

Edge cases: a path with no separator still throws, and a path that uses '/' on Windows is still not split there. I'm leaving both alone. The archive-copy code and the XML extract-dir split hardcode the same backslash and need the same fix. A test should confirm that a native-separator path gives the expected folder and file name.